The world builder code tests and sets map option bits with bare literals: 1, 2, 4, and the masks 4294967294, 4294967293 and 4294967291. It also sizes the influence table and player, city-state and team limits with raw 64, 32 and 96. This is hard to read and easy to get wrong. Each flag and limit should be written by a meaningful name, with behaviour unchanged.

Here the world-wrap, random-resources and random-goodies getters test `m_uiFlags` against 1, 2 and 4, and a comment explains which bit is which. The influence getter indexes `m_iInfluenceOn` as `uiPlayer * 64u + uiCityState`, which depends on a 64-wide row per player. The flag-changing commands repeat the same bits, and they clear them with the all-ones-but-one masks 4294967294, 4294967293 and 4294967291. The player and team commands hard-code 32, 64 and 96. I want one named flags enum and named limits on `CvWorldBuilderMap`, so all of these places agree. The bits stay 1, 2 and 4, and the row width stays 64.

Clearing with `~(uint)MapFlags.X` gives the same mask bits as the old decimal constants, so behaviour should not move. The existing bounds check on `m_uiNumPlayers` and `m_uiNumCityStates` stays in place. A few raw pieces remain and probably need a later look: the `>> 1 & 1` and `>> 2 & 1` reads, the 4294967287 clear of bit 3, and the 4064 byte offset. A test should check that each flag getter reports exactly its bit, that clearing one flag leaves the others untouched, and that the influence value read for a player and city state is the same as before.